Code that subscribes to the process data proxy's ProcessDataChanged event never hears about process data changes from the underlying source. Subscribers should be notified whenever the underlying process data reports a change. The communication manager should still not be created before anyone subscribes, and subscribing or unsubscribing from several threads should behave correctly.

Right now ProcessDataChanged is a plain field-like event. The forwarder, ProcessData_ProcessDataChanged, reads the handler once and invokes it with the system tag, protocol id and changed IO signal infos. But the forwarder only helps if it is attached to this.ProcessData.ProcessDataChanged, and that does not happen, so subscribers are never called. The doc comment says subscribers are not passed to the communication manager and only the forwarder raises this event, so I keep that design. I will not pass each subscriber straight through. Attaching the forwarder in the constructor is the obvious alternative, but ProcessData probably goes through the Lazy<CommunicationManager>. That would create the manager as soon as the proxy is built, and the lazy injection exists to avoid exactly that.

So I am writing custom add and remove accessors over a private delegate field. The first add attaches the forwarder once and records that in a flag, and a lock object guards both accessors. The forwarder then invokes the private field instead of the event. When the last subscriber leaves, remove does not detach the forwarder. The null-conditional invoke makes the leftover attachment harmless, and keeping it avoids attach/detach races. Tests should check four things. Without a subscriber, the lazy manager is not created. With one subscriber, a raise on the underlying event reaches it exactly once. With two subscribers, the forwarder is attached only once, so there are no duplicate calls. After unsubscribing, a handler is no longer called.